The trigger handlers in the movement scripts name their collider parameter `flowertriger`. It is a misspelt name, and it ties the collider to the `flower` flag even though it is simply whatever collider the object touched. The name is repeated dozens of times in the long name-comparison chains, so those chains are hard to read and awkward to edit. I'd like the parameter to have a short, plain name that says what it is, and I'd like it to be the same in the right, up and left-stone scripts. Nothing about how the triggers behave should change.

In `GoRight.OnTriggerEnter`, the incoming collider is called `flowertriger`. The method records its name in `collname`. While `Collide` is false, it compares `gameObject.name` against a run of literals: "Cube", "kamen", the "No…Right" wall family, "reka", the "M…" family and "Frog". Depending on the match, it clears `flower` and sometimes sets `trigdetect` to 1. It also stamps `enteredAt`, and it logs "Right=" plus the name. The parameter is repeated in every clause of the two long `||` chains. That repetition is most of why those lines run so wide. The name itself is misspelt and suggests a link to `flower` that doesn't exist. It is just the collider that was entered.

I'm renaming the parameter to `coll`, which matches the `collname` field it feeds. The same rename goes into `GoUp.OnTriggerEnter` and `GoLeftKamen.OnTriggerEnter`, so the three scripts read alike. I considered a deeper cleanup. I could pull `gameObject.name` into a local, or replace the chains with a set lookup. That would shorten things a lot. But it would also change how the comparisons are structured, and the comments around the "first trigger of a tile" reset and the ordering of the checks lean on the current shape. A pure rename carries no behavioural risk, so I'm keeping this step to that.

OnTriggerEnter is found by Unity through its method name and signature, not its parameter name, so renaming the parameter cannot stop Unity calling it. I still need every use inside each body to be replaced. That includes the `coll.name` reads for `collname` and "Frog", which use the collider's own `name` rather than `gameObject.name`, and the Debug.Log string in GoRight. Any leftover reference would fail to compile, so the compiler catches misses. No comparison literal, assignment or branch changes. The `Collide` guard and the ordering comments stay as they are. I should check whether other direction scripts, such as a left or down variant, also use `flowertriger`, and rename them too for consistency.

There is no logic change to test. A useful check is to drive GoRight through a few triggers with known names and confirm the outcomes. "Cube" should clear `flower` and set `trigdetect` to 1. "kamen" should clear `flower` only. "Frog" should clear `flower`. Each trigger should leave `collname` holding the collider's name. The Debug.Log text should still begin with "Right=".